Saving a financial report template or its stored data runs two separate database commands. If the second one fails, the first has already taken effect, and the stored report is left half-updated. Both writes should succeed or fail together, here and in the consolidated-report save paths.

Right now both save routines open the connection and run cmd1.ExecuteNonQuery() and then cmd2.ExecuteNonQuery() in autocommit mode. Each statement commits on its own. I can't tell from these lines exactly what cmd1 does, since only cmd2's parameters are visible (@Template in one routine, @Data in the other). Probably cmd1 clears or prepares the row that cmd2 then writes. If cmd2 throws, for example a SqlException, which the first routine catches, cmd1's effect is already permanent. I want one SqlTransaction from conn.BeginTransaction() after conn.Open(), assigned to both commands, with Commit() after the second command.

I'm not adding an explicit rollback. If an exception skips Commit(), the uncommitted transaction is rolled back when the connection is disposed or closed. I still need to check that the connection really is disposed on the error path. A TransactionScope would be heavier than this single-connection case needs. The ConsolidateFR code follows the same pattern and needs the same edit. A test should make cmd2 fail and then check that cmd1's change did not persist.